The loading screen no longer compiles against the reorganised shared library. The namespaces TaldaRio.Data, TaldaRio.Extensions.System and TaldaRio.Extensions.Unity are gone. The wildcard type has moved, and the node show and progress-bar helpers now use different parameter names. The loading screen needs to build again and keep its behaviour: the tips shown, the show/hide animation with its easing and callback, and the unanimated progress bar and percentage label.

The loading screen still imports TaldaRio.Data and the System and Unity sub-namespaces of TaldaRio.Extensions, and those no longer exist. The extension helpers it uses, such as MiscExt.Percentage, now live directly in TaldaRio.Extensions, which is already imported. The tips lookup builds a TaldaRio.Data.Wildcard, and that type probably sits in the root TaldaRio namespace now. ShowNode is called with the named arguments speed and onComplete, which probably became duration and onFinished. SetProgress is called with a named animate argument, which probably no longer matches the parameter name. I drop the dead usings, point Wildcard at its new home, and rename the arguments. I keep 0.5f, the done callback and the BackOut(1.70158f) / Exp10Out choice as they are. For SetProgress I pass false positionally rather than guessing a new parameter name. I still need to check that the second parameter of SetProgress really is the animate flag.

Other callers of ShowNode and SetProgress elsewhere probably need the same renames, so I'll search for them. To check the result, the project should compile. Showing and hiding should animate over the same length and still call done when finished. UpdateProgress should still clamp its input, set the bar without animating, and show a whole-number percentage.